The private field that holds the moment a song's loop should take over after its intro is misspelled as "selectedSondLoopTime". The typo makes the music-switching code harder to read and to search, because everything else in this area uses "Song" (selectedSong, selectedSongLoop, songHasIntro). Please give the field the correct spelling everywhere it is used in the game manager. Music behaviour must stay exactly the same: intros should still hand off to their loops at the same moment, and toggling or changing music should still cancel any pending hand-off.

The game manager keeps a float that schedules the switch from a song's intro to its loop. SetLoopToStart sets it to a future time. Update checks whether it is positive and has been reached, then clears it and calls ChangeMusic with selectedSongLoop. The music toggle, the fade-out path and the scene-change handling all reset it to 0, and the scene-change path sets it to Time.time plus songIntroTime when songHasIntro is true. The only problem is the name: "Sond" instead of "Song". It sits right next to selectedSongLoop, so it reads like a slip and is easy to miss when searching.

I'll rename it to selectedSongLoopTime in the declaration and in every read and write: SetLoopToStart, the music toggle block, the fade-out setup, the check at the top of Update, and the songHasChanged branch of the scene-change code. I'm not adding an alias or a wrapper property. The field is private, so nothing outside the class can refer to it. It is also marked [NonSerialized], so no saved scene or prefab data is keyed to the old name and nothing needs migrating. The one thing still worth a quick check is whether anything looks the field up by its string name through reflection. That would be unusual for a private field, but a project-wide search for the old spelling will settle it.

Every comparison, assignment and time source in these expressions stays as it is. Only the identifier changes, so this is a pure rename. The main check is that the project compiles with no remaining references to the misspelled name. After that, a song with an intro should still move into its loop at the same point, and turning music off or changing scenes should still cancel a pending loop start, just as before.